The shared data model's enumerations now use upper-case member names with a partly different vocabulary. Examples are UNDEFINED, RANKING, STARTLIST and UNIT for result and tournament-node kinds. The Dalvatix ODF importers still refer to the old members (Undefined, Ranking, RuleBased, StartList, Unit), so they no longer build against the model. Update this importer so every kind it writes or compares uses the new model members. Rankings, start-list status and bracket units should keep being imported the same way, and the feed must still land in the same categories it did before.

Today this importer sets the result type to ResultTypeKind.Ranking for ranking documents. It starts its status at BaseXOfYStatusKind.Undefined and overwrites the stored status only when the feed status resolves to something other than Undefined. It collects bracket units by filtering TournamentNode on TournamentNodeType.Unit. In the start-list path it sets the type to ResultTypeKind.RuleBased when the stored type is still Undefined, and it sets the status to StartList when the current status is Undefined or StartList. None of those members exist any more under those names in the model. Everything has to move to the upper-case vocabulary the other importers are moving to.

Most of it is a one-to-one rename: Undefined becomes UNDEFINED, Ranking becomes RANKING, StartList becomes STARTLIST, and Unit becomes UNIT. The comparisons keep their meaning. The "status != UNDEFINED" guard still protects the existing status from being wiped by an unrecognised feed value. The In check still lets a start list overwrite only an undefined or start-list status. The bracket query still picks unit nodes only. The one member that is not a plain rename is RuleBased, which is the fallback type used when a result has no type yet. I can't find a RuleBased counterpart in the new vocabulary. Elsewhere the ranking documents use RANKING, and detailed results use RESULT. I'll map that fallback to RANKING. That is a real choice rather than a rename, and it affects any result first created through this path. I should check what the other importers write for the same result id, so the two paths don't fight over Type.

I am not adding a translation layer from the old names. The model is the single source of truth, and the sibling importers are being updated directly too. A shim would only hide mismatches like the RuleBased one.

One edge case worries me. The comments say the feed ResultStatus is matched to BaseXOfYStatusKind by enum member name, and an unmatched name leaves the status undefined. Now that the member names are upper-case, whether feed values still match depends on how that lookup compares names. If it is case-sensitive, or if the feed spells start list differently from STARTLIST, statuses that used to map could silently fall to UNDEFINED. The guard would then stop them from ever being written. That lookup needs a look before I trust the rename. The existing comments still say "Undefined", which is harmless but could be brought in line.

Tests should pin a few things. A ranking document yields Type RANKING and the RANKING-prefixed id. A known feed status is written to Status.Status, and an unknown one leaves the prior status untouched. A start-list import on a fresh result sets STARTLIST and the expected fallback type. Units matching the bracket code and event prefix are found by the UNIT filter.